The reports controller is spread over several source files, and each file declares its own complete ReportsController class deriving from SydeRo. Because of this the project no longer builds. I want all the report endpoints to work together as one controller type, with the same routes and the same authentication, so the reports service compiles and serves its reports again.

Right now this file and at least three sibling files each declare ReportsController as a plain class in ProtectorNet.WebServices.ReportsService. That gives duplicate type definitions. Several parts also redeclare the same private fields, such as _messageGenerator, _dateFormat and _databaseOperations. I'm marking every declaration partial instead of breaking the endpoints into separate controllers. A single type keeps one injected set of dependencies and one SydeRo base. It also keeps the shared class attributes. The routes are absolute paths like /api/Reports/..., so they would survive either way, but splitting the class would mean duplicating constructors and dependencies.

This file keeps its _databaseOperations and _messageGenerator fields. The copies in the other parts have to go, or the partial declarations will clash. The Authorize attribute repeated on each part is probably harmless, though it's worth a look. I'm also dropping usings that appear unused here: the SystemCore response namespaces, WebAPI.Validation.HttpContext and NCE.Expressions.Filters. The compiler will confirm those. The sibling parts are moving their checks to the granular Reporting_* and View_* permissions at the same time. A test should pin down that the service builds and that each report route still resolves under the cookie and apikey schemes.